The routine that draws the dig-cost indicator over a targeted block or touched chip is hard to follow. Its locals are called num, num2 through num8, frame, x_, y_, and x_2 through x_4, so the reader cannot tell which value is the cost, which is the tens digit and which draw call renders which digit. The neighbouring comment describes tens at +2 and units at +10, but nothing in the names connects it to the code. Give the locals descriptive names so the routine is reviewable. On-screen behaviour must not change at all.

The routine works in three steps. It picks a source: targetBlock_ if set, otherwise touchChip_. From that source it reads a quarter-unit position through GetQuaX and GetQuaY, and a dig cost from digCost_, adjusted by GetDigNeedAdjust for a target block. When the touched chip is not on an open map cell, the cost comes from AppData.blockData_ instead. It returns early if the cell is right of RESTRICT_AREA_X or above RESTRICT_AREA_Y. It then draws the seb[262] frame and splits the cost into tens and units, drawing them with sprite 29, or with sprite 84 when GetDigPower() is below the cost. The logic is fine. The problem is only that every intermediate value has a meaningless name.

The names actively mislead. num8 is the tens digit and frame is the units digit, yet both feed the same frame argument of DrawSebScale. x_2/y_2 draws the units at +10 and x_3/y_3 draws the tens at +2, so the numbering runs opposite to how a reader would scan the number. x_ and y_ look like the member fields on targetBlock_ and touchChip_ (x_, y_), which invites confusion with the cell coordinates read a few lines earlier. The -9999 sentinel written into num3 is also hard to recognise as "suppress drawing" unless you know num3 is the cost.

I'll rename throughout. num and num2 become costQuaX and costQuaY, num3 becomes digCost, and num4/num5 and num6/num7 become cellX/cellY and chipX/chipY. The base icon position becomes iconX/iconY, and the digits become costTens and costUnits. For the digit draw positions I'll use unitsX/unitsY and tensX/tensY, and reuse unitsX/unitsY in the single-digit branch, because those live in separate block scopes. I could also pull the repeated "- camX + 7 - 3" and "* scale_ / 100" arithmetic into a helper, or lift the offsets into constants. But that changes the structure of a draw routine I can't easily test visually, so I'm keeping this to a rename and leaving every expression intact.

Every expression must stay identical, and the order of operations must not shift. The integer division by 100 comes after the offsets are added. The early return for digCost < 0 still runs after iconX/iconY are computed and before any drawing. The restrict-area checks must stay inside their own branches. The -9999 assignment and the "エリア内のブロックは壊せません" message stay as they are. I'll keep the existing comments, since the new names now line up with them: tens at +2, units at +10, single digit at +6.

Nothing outside this method should need to change, because all the renamed identifiers are locals. I'll still search the project for num8 or frame used as fields, just to be sure no member is shadowed or unshadowed by accident.

A test or manual check should confirm the output is the same as before. Cost 37 should draw 3 at +2 and 7 at +10. Cost 7 should draw a single 7 at +6. Cost 10 should draw tens 1 and units 0. A cost above GetDigPower() should switch to sprite 84. A block inside the area should show the message and draw no icon. A target past RESTRICT_AREA_X or above RESTRICT_AREA_Y should draw nothing. Comparing DrawSebScale arguments before and after for these cases would pin the change down as behaviour-neutral.